The message display component in GameStateManagement does not compile or work on its own. It pulls in using directives for Anarian and an Environment namespace that the project no longer depends on. It also has no constructor, no message storage and no way for a screen to post a notification. Screens need to show formatted notifications through the game's message display service, with each new message stacking below the ones already showing.

Right now the component is a shell. It holds a nested partial NotificationMessage with only a constructor, and it imports Anarian.Enums, Anarian.Animesh and GameStateManagement.Environment, none of which it uses. Game1 is about to construct it with the game, add it to Components and register it as the IMessageDisplay service, so it needs a constructor that takes a Game and forwards to base. I drop the stale usings, as I am doing in ScreenManager and Game1. I give NotificationMessage its Text, Position and Age fields and mark it internal. The outer class keeps an internal List of messages, matching how ScreenManager exposes its screens list.

ShowMessage takes a format string and params, runs string.Format, and appends a new message whose position is the current count, so a message lands below those already queued. I am not adding removal of aged messages here. The rest of the partial class probably owns update and draw, and I should still look at how Age and Position are consumed there. A malformed format string will throw from string.Format, which I accept. A test should check that two calls give positions 0 and 1 and that the parameters are substituted into Text.